In the camera dialog's RTSP options row, the "Use Sub Stream" checkbox is too narrow for its label, so the text is clipped or crowds its box. The neighbouring "RTP over TCP" checkbox has more width than it needs. Please rebalance the two so that "Use Sub Stream" has room for its full label and "RTP over TCP" still fits, with the row's right edge staying where it is today. Localized skins may load longer strings, so the label needs the room.

In the designer code, checkRtspUseSubStream is 120 wide and checkForceRtpOverTcp sits at x=237 with a width of 125. That puts the right edge of the second checkbox at 362. Both have MaximumSize 9999×22 and MinimumSize 11×22, so nothing forces a fixed width. "Use Sub Stream" is the longer label, and at Segoe UI 9.75 with a checkbox glyph it is probably too wide for 120. "RTP over TCP" has slack at 125. I could grow the first control and push the second rightward, but that would widen the row past its current edge and might clip against the panel or its neighbours. Instead I give checkRtspUseSubStream 136, move checkForceRtpOverTcp to x=252 and shrink it to 110. Its right edge then stays at 252+110=362, the same as before, so nothing to the right has to move.

The gap between the two controls also changes. Its size depends on where the first checkbox starts, which this hunk does not show, so I still need to check that 136 does not run into the second control at 252. Tag-based text replacement from OEM skins may bring longer translations, so I want to keep both widths generous enough. A layout test is not worth much here. The thing to verify is visual: both labels render in full and do not overlap, and the right edge is unchanged.